The shared node base type, which holds the X and Y position, the disabled flag and the outgoing links, is moving from its nesting inside `Nodes` to the `ServiceStudio.Model` namespace. This file's property and collection listing still reaches it through `Nodes.AbstractNode`, so the project stops building once the type moves. The listing should point at the base's new home. Editors should still see the same properties and child collections, in the same order, so node editing looks and behaves exactly as it does now.

This class lists a node's editable properties as descriptor and metadata pairs. It starts with X, Y and IsDisabled, then Name from `Nodes.AbstractContentNode`, then Description, CreatedBy and more from `Nodes.AbstractSMSContentNode`. Its collections start with the links collection, then local variables, metadata and input parameters. The first three pairs and the links collection all go through `Nodes.AbstractNode`. That path stops existing once the base type moves to namespace level, so those four references must change. The content-node and SMS-content-node references stay under `Nodes`.

I plan to write `ServiceStudio.Model.AbstractNode` in full instead of a bare `AbstractNode`. This code sits inside nested types where the short name could probably still bind to some other member or nested type named `AbstractNode` in an enclosing scope, or be ambiguous with one. The full name removes that doubt and matches how this file already qualifies its references. The cast to `PropertyDescriptor` stays as it is. Elsewhere, other `Pair.Create` calls are getting explicit type arguments and some per-node overrides of `PropertiesMetadata` and `CollectionsMetadata` are being dropped. That probably means the shared listing now happens in fewer places, and any leftover `Nodes.AbstractNode` references across the project still need a look.

The order matters, because editors list properties and collections in the order they are yielded. Position and the disabled flag must stay first, and links must stay the first collection. A test should check that this node kind's property list and collection list come out with the same entries in the same order, with X, Y and IsDisabled at the front and links first among the collections.